The streaming handlers (PseudoStreamHandler, PseudoStreamHandler2 and Mp4Handler) report failures by passing bare numbers like 404 and 500 to SetHeader. The meaning of each status is implicit, and every handler repeats the literals. I want these error responses to use a named HTTP status instead. The values sent to clients must not change, but the code should read clearly and stay consistent across handlers.

In PseudoStreamHandler's Process method, the NotSupportedException branch calls SetHeader with 404. The general Exception branch calls it with 500. ProcessData also passes 500 when ProcessMemorizedData returns false. In each case an empty body and a log entry follow. The same literals appear in Mp4Handler and in several catch blocks of PseudoStreamHandler2. There is nothing wrong with the behaviour. The issue is that the magic numbers carry no meaning and are duplicated.

SetHeader takes an int, so I reference the HttpStatus enum members NotFound and Error and cast them with (int). The existing signature and every other caller keep working, and I don't have to change SetHeader itself. Changing SetHeader to accept the enum would be tidier but would touch more code. I still need to check that HttpStatus.NotFound is 404 and HttpStatus.Error is 500 so the wire output stays identical. I also need to check that the enum is reachable from each handler's namespace. I apply the same substitution in all three handlers together. A test should pin that the NotSupportedException path still yields 404 and the generic failure paths still yield 500, with empty bodies and the same MIME type from Helpers.GetMimeType.